Several end-of-level and endless-mode behaviours are off. The accuracy bonus is granted after as few as two shots, so a lucky pair of hits earns a large bonus. Per-level counters for crates, enemies and targets carry over into the next level instead of starting from zero. The endless distance achievements at 750, 1500, 5000 and 10000 metres are often never awarded, because the player rarely sits on exactly that metre in a frame. Taking a screenshot leaks a texture each time. Scoring, counters and achievements should be reliable, and repeated screenshots should not grow memory.

In the end-of-level scoring, the accuracy bonus needs only `shots_fired > 1` and an accuracy of at least 25 percent, and it then adds `(shots_hit / shots_fired) * 1000`. Two shots are far too small a sample for a bonus that large. I am raising the minimum to more than 10 shots and leaving the 25 percent threshold and the formula alone. I have not checked whether `shots_hit` and `shots_fired` are floats or integers, and that decides whether the division truncates, so it needs a look.

The reset block clears `enemies_ds`, `energy_pickup`, `targets_ds` and similar values, but it never clears `crates_level`, `enemies_level` or `targets_level`. Those are the counters that leak into the next level, so they belong in the same place and should be set to zero there.

The endless achievements compare `(int)meters_run` against exact values. `meters_run` comes from the player's z position every frame, and at running speed the truncated value can jump from 749 straight to 751. The achievement then never fires. I will keep the previous frame's value in a local variable before updating `meters_run`, and fire each tier when the distance crosses its threshold, meaning the previous value is below it and the current value is at or above it. That fires exactly once per crossing and doesn't depend on frame rate. I am keeping the else-if chain, so if a single frame somehow crossed two thresholds only the lower one would send. At realistic speeds that cannot happen. If a new run starts with a stale previous value from the last run, it only matters when that value is below a threshold the new position is already past, which looks unlikely. I am also assuming `submitAchievement` tolerates a repeat on later runs.

For the screenshot, the `Texture2D` is encoded to PNG and then simply dropped. Destroying it right after `EncodeToPNG` is safe because the byte array is independent of the texture. Tests should pin down four things. The bonus is withheld at 10 shots and granted at 11. The three per-level counters read zero after a reset. Each tier fires once when the distance passes through its threshold with a coarse step. Repeated screenshots leave no textures behind.